Menu screens are referred to by raw numbers such as 7, 3 and 1, and difficulty start levels appear as bare 30 and 55. The code is hard to read and breaks quietly if the screen order changes. These places should use named values instead of literal numbers.

In this file, the GS_MULTIPLAYER setup and a later branch inside the per-slot loop both fetch the multiplayer options page by casting Program.game.Menu.Screens[7] to cMultiplayerOptionsPage. A comment explains that screen 7 must be that page type. If anyone reorders the Screens array, the cast fails at runtime, and the bare index says nothing about which screen is meant. The menu already has a SCREENS enumeration, so I index with (int)cMenu.SCREENS.S_MULTOPTIONS and reword the comment to name the screen, not the number. I chose that over a dedicated accessor on the menu because the same indexed form is being used everywhere else in this cleanup.

The same swap happens across the project. SwitchScreen calls use S_START, S_MULTOPTIONS and S_PAUSED. The menu's own checks against screen 1 use S_PAUSED and its initial title screen uses S_TITLE. Difficulty offsets use cMenuItem.MED_LEVEL and HARD_LEVEL. Alien loops use cAlienManager.MAX_ALIENS, and the explosion effect uses EFFECTS_EXPLOSION. Behaviour should not change, so a test should check that the multiplayer options page still resolves and casts correctly when starting a multiplayer game and on a restart.